We have to produce each year's fees for a type of cotisation, one per member herd, and today nothing builds a fee from the type and the herd. Someone has to fill in the billing address, the articles and their prices, the cattle count and the billing mode by hand for every herd. We want a single way to get a ready fee for a given type and herd. It should carry the herd's billing address, or the herd's name when there is no address. It should carry the type's articles at their prices, counted from the bovines present on a chosen date. The yearly extraction can then create fees in bulk.

Today a Cotisation is only ever read back, through FromRow from a row of the Cotisation table. Nothing creates a new one from a TypeCotisation and a Cheptel. The upcoming annual extractor walks the member herds of the selected departments and needs one fee per herd. Without a constructor-style entry point it would have to reach into private fields, _TypeCotisation, _Tiers and _Articles, from another namespace. So I'll add a shared factory, Nouvelle(type, cheptel, dateRecherche), next to FromRow. Putting it in the class keeps that private state private.

The fee takes its identifiers from the type: IdTypeCotisation, CodeOrganisme and Annee. NumeroTiers comes from the herd. TypeFacture starts as "F" and DateValeur as today. I also set the cached type and tiers so later reads don't reload them. For the address, cheptel.AdresseFacturation may be Nothing. In that case only FactureDestinataire1 gets the herd's Denomination and the other address fields stay empty. Otherwise every field of the IAdresse is copied across.

NombreBovins comes from the Presence table on the EDE database. It counts distinct animals in the herd whose DateEntree is on or before the search date and whose DateSortie is either null or strictly after it. So an animal that leaves on the date itself is not counted, and one that enters on it is. Articles are keyed by the type article's ModeDecompte.ValRef, with the libellé, unit price, VAT rate and optional flag copied over. If a type had two articles with the same decompte mode the Add would probably fail; I assume the type's own collection forbids that, but it needs a look.

After that, DeterminerPrelevementAuto(False) settles direct debit and RegenererArticles computes the quantities. I'm relying on the two existing methods rather than repeating their logic. The extractor still has to save the fee and create its invoice.

Tests should pin down three things. The destinataire fallback when there is no billing address. The date bounds on the bovine count, with an entry on the date counted and an exit on the date excluded. And that every type article appears at its price.